The layered layout has two problems. First, when ports spread a node's links over its sides, nodes that sit side by side in one layer can end up closer together than the node distance, or even overlap. Second, if a graph supplies only target port constraints, the layout leaves a source port provider registered on the graph afterwards. Callers should get their graph back with exactly the providers they set, and same-layer nodes should keep their spacing.

At the end of the layout, the code puts back any previous source or target provider it saved. If there was no previous provider, it does nothing. So a provider the layout registered itself for `sourceConstraints` or `targetConstraints` stays on the graph under `eval_bg.object_2` or `object_3`. My fix is to unregister that key with `eval_a(key)` whenever constraints were in use and nothing was saved. I won't simply clear both keys, because the caller's own target map has to come back as the same instance.

The spacing problem has more than one cause. In the compaction step, the shift is computed from `x[rootIndex]` rather than `x[index]` of the current node. That probably lets lower blocks slide into their neighbours. The count passed to `portGroups.vmethod_1` reads `afterEdges.Count` after the branch that works through `afterEdges`, so I take the count before that point. The code also overwrites the target port even when `HasStrongTargetPort` holds, so that call should guard the assignment. The crossing count is updated even when a round is worse, and it should change only on an improvement.

I'll add two tests. The first builds a seven-node graph and asserts that any two nodes with the same Y are at least 50 apart in X, with a small tolerance. That is probably the node size plus the distance of 20. The second gives only target constraints and asserts that the source provider is null afterwards and the target map is the same object.